Script-facing code can't do a non-throwing conversion of a Ruby value to a bool, a float or a RubyArray as an extension method on the value. This is unlike the other conversion helpers in this utilities class. Callers have to reach into the type classes directly. Add matching Try-style extensions so conversion reads uniformly at call sites.

This static utilities class in Welnevan.RubyScripting.Utils already exposes conversion helpers as extension methods. One example forwards to NumericType.AllToDouble. The type classes themselves, BooleanType, NumericType and ArrayType, appear to hold the real conversion logic, including Try-style variants with out parameters. Callers that want a non-throwing bool, float or RubyArray conversion probably have to call those type classes by name, which is inconsistent with the extension style used for the other helpers.

I'll add thin extensions on object that forward directly to BooleanType.TryConvertToBoolean, NumericType.TryConvertToSingle and ArrayType.TryConvertToRubyArray. I won't copy any logic, so null handling and the value of the out parameter on failure stay whatever those methods already define. I'll confirm those methods exist with exactly these signatures. A test should check that each extension returns the same bool and out value as its underlying method for a convertible input, a non-convertible input and null.